Face division fails on faces that have fewer than two split edges. Today the code simply throws an index error. Such faces should be left whole and still carry the midpoint of any edge that was split, so that they stay joined to their neighbours and the operation completes.

For each face, the code collects the edges that take part in the split into `edges`. It then copies the face's vertex loop into `arrange` and calls `InsertEdgeVertex` for `edges[0]` and `edges[1]`. The comment above that code already says only the first two are used and that fewer than two throws. That throw is the failure. A face touched by one split edge, or by none, indexes past the end of `edges` and crashes the whole division.

I will add a guard for `edges.Count < 2`. Inside it I insert the vertex of each edge present and add `arrange` to `faces` as a single-loop entry, then `continue`. Skipping the face is not enough. If a neighbour splits a shared edge, this face needs the same midpoint, or the mesh gets a T-junction. I will update the comment to match. Tests should cover a face with zero split edges, which should come out unchanged, and one with exactly one, which should come out whole with the midpoint inserted. A face with two or more should still follow the existing path.